Gateways discovered through the 40-byte reply report the wrong port whenever the high port byte is non-zero. For example, bytes 0xBC 0x01 should give 444 but give a value above 65535. The port must decode as a little-endian 16-bit value so connections to these gateways reach the right port.

In the 40-byte branch of TGateway, Port is built as data[8] plus data[9] shifted left by 16. The comment above it even admits that a high byte of 0x01 adds 65536. That only works for ports below 256, like 80, where data[9] is zero. Any other port comes out wrong and cannot be a valid TCP port. The two bytes are a little-endian 16-bit port, so the high byte needs a shift of 8. That is a one-line fix. I also replace the misleading comment with one that states the correct layout and gives 0xBC 0x01 giving 444 as the example. A BitConverter call would work too, but it depends on host endianness. The explicit shift keeps this line consistent with the surrounding manual byte handling.

The 100-byte branch reads its own port at a different offset, and it probably needs a separate look. The test should build a 40-byte reply with 0xBC 0x01 at offsets 8 and 9 and assert Port equals 444. Along the way it should check the user, IP and gateway types.